The address-formatting property builds its zip/city line and its full address from locals called list1 and list2. The names say nothing about what each list holds, which makes the logic harder to read and review. The locals should get descriptive names. Output must stay exactly the same.

The property collects Zip and City into a list, drops the null or empty entries, and joins the rest with a space. It then puts Street and that zip/city string into a second list, filters out empty entries the same way, and joins them with Environment.NewLine. The comments explain that missing parts leave no stray separator and that an address with no parts at all becomes an empty string. The code works. The only problem is that list1 and list2 give the reader no hint of what they contain. Other parts of this cleanup fix naming elsewhere, for example the misspelled setTestIndekator and verordungList, and vague locals like datagest and invstr.

I only rename the two locals to zipCityParts and addressParts. I leave the filtering and joining exactly as they are and don't fold the two steps into one expression, so the edge-case behaviour stays obvious. Nothing outside the property uses these locals. Existing tests, if there are any, should keep passing. A test for this property should pin down four cases: "Berlin" alone, zip without city, street only, and everything empty giving "".